When the print-preparation dialog develops images in the background and something throws, the failure is silently swallowed. The dialog never closes, nothing is logged, and the user is left waiting. A cancel can also race the background work. Cancel sets the collected-image list to null, and a later add, a missing-file skip, or a second cancel then crashes on that null list. The null adjustment parameters cause crashes in the same way. Background failures should be logged and should end the dialog as a cancel, and a cancel in the middle of processing should not crash anything.

Right now both places that start background processing chain a continuation that just returns. Any exception from the task is dropped. The task is unobserved, nothing is written to the log, and the dialog keeps waiting for a result that never comes. The cancel handler disposes every bitmap in m_lstOriginImage, clears the list, and sets it to null. Its comment says PrintImages returns null after a cancel, so the null list is intended as the "cancelled" signal and I don't want to change that.

The trouble is that the per-item completion code still runs after a cancel. It adds the output bitmap to m_lstOriginImage, and the missing-file branch adds null. Both throw NullReferenceException once the list is gone. The cancel handler itself iterates the list without a check, so a second cancel throws too. When the completion logic reads param.fileInfo.FileType for the AVI buffer-keeping step, and reads param.clsAdjustmentParameters.usWindowID when freeing the processing buffer, it assumes param is non-null. On a failure path it probably isn't.

In the continuations I'll check t.IsFaulted. If it is faulted, I log t.Exception.ToString() through LanveNorUtility.Log and then call dialogCancel(this, null) on the main thread via InvokeOnMainThread, because the cancel path touches UI and Finish subscribers. Routing the failure through the existing cancel path, rather than adding a new error result, keeps the contract: callers already treat a null image list as "no print". Reading t.Exception also marks the exception as observed.

Every use of m_lstOriginImage gets a null guard. Adds are skipped when the list has been released. The cancel handler disposes and clears only when the list exists, and still assigns null at the end. I'm not recreating the list, because that would break the rule that a cancelled run yields null. The AVI retention condition and the buffer-finalize condition both gain a param != null check. When param is null, no AVI input is retained and finalizeEditImage is skipped, since it needs usWindowID. That probably leaves a buffer unreleased on that path, and it's worth checking whether another cleanup covers it. One ordering detail: the cancel triggered from a fault can run while per-item work is still queued. That is exactly the case the guards cover.

Tests should pin down these cases. A task that throws results in a log entry and exactly one cancel, with Finish raised. Cancelling and then letting an item complete does not throw, and PrintImages returns null. A missing file after a cancel does not throw. Calling cancel twice is harmless. In the normal run, the list still has one entry per item in order, with nulls for skipped files.